The nearest shift allocation page fails when an employee's auto ID exceeds the 16-bit integer range. It also fails when a row's stored shift is missing from the shift dropdown. Both cases should load and save normally instead of throwing errors.

Two failures live in the nearest shift allocation page. When reading grid rows, I parse the employee auto ID from lblEmployeeAutoID with Convert.ToInt16. Any ID above the Int16 maximum throws an OverflowException, which breaks processing once the employee table grows. iEmpId is probably an int already, so switching to Convert.ToInt32 fixes it without touching the variable's type or anything downstream. I should still check how iEmpId is declared and used further down. Separately, when binding ddlshift, I set SelectedValue from ShiftID whenever it is non-null. ASP.NET throws if that value is not among the items, which happens when a shift was deactivated or filtered out of the list.

I could wrap the assignment in a try/catch, but checking ddlshift.Items.FindByValue(ShiftID) first is clearer. In that case the dropdown keeps its default selection and nothing throws. Tests should cover an employee ID above 32767 and a row whose ShiftID is absent from the dropdown.